Two level-editor commands misbehave on labels. With only an automatically created label next to my own selected label, and no automatic dimension shown, "remove all except created by user" should remove nothing of mine, but my current label must survive it. Separately, setting Bold on a label that is already bold and then undoing should leave the label bold, since nothing really changed. Both cases should leave the user's work as it was, and tests should keep it that way.

The two cases I need to fix sit near each other in the level-editor code. The first is the command reached as ApertureCommands.RemoveAllExceptCreatedByUserCommand. It runs while a current associated mode is set through DraftElementManager.SetCurrentAssociatedMode. My guess is that when it finds no automatic dimension to remove, it falls back on the current or selected draft element and removes that. So an auto-created label beside the user's selected SimpleLabel leads to the user's own label being deleted. I still need to read how the command chooses its targets. The outcome I want is that only elements marked AutoCreated are ever candidates, and that having nothing to remove is a no-op.

The second is DraftElementCommander.SetFontStyle(FontStyle.Bold, true). Its undo most likely records the wrong "before" state: either it assumes the style was the opposite of what was applied, or it XORs the flag. Undoing a bold that was already there then strips it. I would rather record the label's real previous FontData.Style for each selected element and restore exactly that. Skipping the undo entry when nothing changes would hide the symptom for one label but still break mixed selections. The undo has to restore per-element values, so a selection of bold and plain labels goes back to how each one was.

For the first command, a few edge cases need care: several auto-created labels with no dimension among them, the user's label being the current draft element, and the current associated mode being null. The test resets the mode in a finally block, so the command should not leave that state changed either. The command type is not public, so the test creates it by reflection and calls Invoke(true).

The tests should pin down two things. First, after the remove command runs with one AutoCreated label and one user label that is selected under a current mode, the user's label is still in Get.Document.DraftElements. Second, after SetFontStyle Bold on an already-bold label and then Command.Processor.Undo, the label's style is still exactly FontStyle.Bold. Both tests load the level-editor module and start a new main document, as the existing test in this class does.